Several names in this code say nothing about their purpose. The counters `bcc` and `bcf`, the method `test0530` and its `ret0` parameter, and related parameters like `f_l_a` and `OKCString_wstr1` elsewhere are cryptic. Readers have to trace usages to understand them. I want descriptive names with unchanged behavior.

`Module1.bcf` is only incremented in `threadproc`, so it counts calls to that method. `Module1.bcc` is incremented in `debug_display_SSN_INPUT_ARRAY`, and its value is written into the debug output line. `test0530(ret0)` just adds the string to `chooices`, and the speech-recognition setup calls it once per list line to build the grammar. I'll name these after their role: `threadproc_count`, `debug_display_count`, and `add_choice(phrase)`. Wrapping `chooices.Add` some other way isn't worth it. The method exists only as a named entry point.

This is a pure rename, so every reference has to move together. That means the two static fields in `Module1`, the debug `WriteLine` string, and the caller in the grammar setup. The `ThreadX` and `call_F2_check_variable` parameters get the same treatment, and the `long_i_has_now` local in the combo box code becomes `i_has_now`. The constructor parameters now shadow the fields, so the assignments need `this.`. A build should fail on any reference I miss, and the debug output format stays the same.